The library sync routine that reconciles our local track database with the library on OpenStrands is hard to follow because its naming is backwards. The list fetched from OpenStrands is called the client list, and the cursor over our own database rows is called the server index. The comments describe the opposite, so every comparison has to be mentally translated. This invites mistakes whenever someone touches the delete/add logic. The names should match where the data actually comes from, and what gets deleted or added must stay exactly the same.

SynchronizeClientAndServerLibrary fetches the track IDs held by OpenStrands through BelleTramunication.GetLibraryTracks into an ArrayList named clientTracks and sorts it. It then runs getClientTracksSql, which selects non-null ms_id values from msl_track ordered by ms_id, into db.DataTable. A merge walk follows. clientTracksIndex moves through the OpenStrands list, and serverTracksIndex moves through the local rows. When the OpenStrands ID is smaller, it goes into tracks_to_delete. When the local ID is smaller, it goes into tracks_to_add. When they are equal, both cursors skip every copy of that ID. After the walk, whichever side still has entries is flushed into the matching list.

The logic is correct, but the names contradict their data. The list from the server is called "client", and the index into our own database is called "server". The surrounding comments ("The library on OpenStrands has something our database doesn't", "Our database is at its end") and the SQL variable getClientTracksSql all use "client" for the local database and "server" for OpenStrands. So the code reads as if it deletes client tracks, while the comment says it removes something from OpenStrands. That mismatch is the whole problem.

I'm settling the conflict in favour of the comments and the SQL variable name, not the local variables. Renaming the other way would mean rewriting every comment and the query variable, and "client" for the remote library is simply misleading. I'll rename the ArrayList to serverTracks and swap the roles of the two index names. serverTracksIndex will walk serverTracks, and clientTracksIndex will walk db.DataTable.Rows. I'll also swap the per-iteration locals so that client_id is read from the database row and server_id from the OpenStrands list. The comparisons are then restated in the new terms. If server_id is less than client_id, the server ID is queued for deletion and the server cursor advances. If it is greater, the client ID is queued for addition and the client cursor advances. This is the same decision as before, just spelled the way the comments describe it.

In the equal branch I'll put the server-side duplicate-skipping loop first and the client-side loop second, to match the declaration order. This is harmless. Each loop reads and advances only its own side, and both compare against id_i_have, which is captured before either runs. So "one match settles all copies" still holds, and the early breaks at each list's end still guard the reads. The tail handling also keeps its meaning. If the local rows are exhausted, every remaining server ID is queued for deletion. Otherwise, every remaining local row is queued for addition. With the names fixed, these branches read exactly like their comments.

Nothing outside this method should need to change. The renamed identifiers are locals, and the out parameter passed to GetLibraryTracks is only a local binding. tracks_to_delete and tracks_to_add keep their names and contents, so whatever consumes them afterwards sees the same values. It's still worth a quick check that no leftover reference to the old meaning remains further down the method.

Since this is meant to be behaviour-preserving, a test should pin the outputs for fixed inputs rather than the names. Useful cases include interleaved IDs where each side has unique entries, duplicate IDs on one or both sides that match once, and an empty server list where everything is added. An empty local table should put everything in the delete list, and identical sets should produce two empty lists. Running these before and after the rename should give identical tracks_to_delete and tracks_to_add.